The statistics screen for a run of readings exists only as an empty form. It has a "new result" flag and a "next result" flag, but it shows nothing and does nothing. In record mode with measurement results, a user wants to gather several readings into a run. The run needs to survive between visits to the screen. The user wants to see recent readings with mean, standard deviation, minimum, maximum and spread for both reading and temperature. The user also needs to ask the display for another reading, print the run or write it as a PDF, discard it after a confirmation, or leave it and come back later.

Today `frmPrintStatistics` declares `newresult` and `nextresult` and nothing else. Callers can set the first flag and read the second, but the form never reacts. `optics.statresults` already carries a `count` and a `method`, so some record of a run exists. Still, no screen collects readings, shows statistics for them or outputs them. I need to build the whole screen.

The run has to outlive a single form instance, because the user comes back after each reading. I keep the readings in a shared list of `classresult.classreading`. I treat `optics.statresults.count` as the public state of the run: zero means the run ended. On load, a zero count clears the list. Other code that resets the count therefore ends the run without knowing about my list. When `newresult` is set, I copy the current `result.average` (time, date, reading, number format, first temperature) into a new reading and append it. If it is the first reading, I also copy `result.method` into `statresults.method`. That way the temperature resolution and scale id stay fixed for the whole run even if the method changes later.

For layout, I follow the pattern `frmMenuDataSavedResult` uses now: a borderless 480x800 form built in code, a header that redraws every second, and picture-box buttons. `frm_UIDialogBase` also offers Quit/Home and a header. But it runs its setup on visibility changes and has a held-Quit-as-Home behaviour. My screen does its work once at load, based on `newresult`, and needs a row of three extra buttons. So I keep it self-contained for now. It could probably move onto the base class later. Next sets `nextresult`. Finish outputs the run if it has readings and then ends it. Clear asks for confirmation through `msgpopup` and returns without closing unless the answer is 1. Home sets `menus.quittomeasurementdisplay`. Every path other than a cancelled Clear closes with `DialogResult.OK`. On the keyboard, Escape is Quit, Shift+Escape is Home, and Enter is Next. Each key shows the pressed state on key down and acts on key up.

The data panel lists at most the last ten readings, numbered by their position in the whole run, then the statistics block. A single reading has no meaningful standard deviation, so I show "-" for both columns until there are at least two. The temperature format depends on the run method's `resoltemp` (one or two decimals). Standard deviation uses the reading format plus 16, which presumably adds a decimal. That is worth checking against `formatreading`. I compute statistics through `classresult.classstat`, and I still need to confirm it exposes mean, stddev, min, max and spread with the meaning I assume.

Output branches on `config.record.printer`. The PDF printer writes under `User\PDFs\year\month` using the existing `pdfoutput` header, read info, compact rows and analysis calls. Any other nonzero printer gets the 24-column header, compact rows, one analysis block each for reading and temperature, and a form feed, with the network connection opened and closed around it for a network printer. A printer value of zero outputs nothing, but Finish still ends the run. The printer helpers' signatures need a look to make sure the argument order matches.

Tests should pin down these cases:
- Repeated loads with `newresult` grow the run, and `statresults.count` tracks the list.
- A zero count on entry discards old readings.
- With one reading, the standard deviation shows "-".
- The first reading fixes the method.
- A cancelled Clear keeps the run and the form open.
- Finish always resets the count.
- Next leaves the run intact and sets `nextresult`.
- The PDF and printer paths each produce one row per reading.